Every test that starts from the default design repeats the same start sequence by hand: click Btn_Loding_bg, then wait 2. Several test classes also keep their own copies of the tree-extraction and counting helpers. The tests should share one way to start from the default design and one set of output helpers, so that a change to the start path is made in one place.

In SlipTests, both TheLedPriceCountsTheFrontLedRows and AnEditOfTheEleventhPairChangesThatPair call HostRun.Run(null, ...) and put "click Btn_Loding_bg\nwait 2\n" in front of their own commands. ArViewTests and ElementPanelTests wrap the same prefix in their own Run. ElementPanelTests and ArViewTests each define a Trees helper, and the two differ: only ElementPanelTests asserts that at least one tree was found. TrialPathTests has a Count that takes a regex pattern, while ElementPanelTests' Count escapes its text. I could keep these per-class wrappers, but they have already drifted apart. So I'm moving RunDesign, Trees, Tree and Count into HostRun as public statics, and classes can pull them in with using static.

In SlipTests the change is small. Each call becomes HostRun.RunDesign with the prefix removed, and the repeated copy block and the tap, type and tree commands stay as they are. The dataDir parameter has to carry through RunDesign to Run. The shared Count escapes its argument, so any caller that passed a real regex, such as the ones in TrialPathTests, probably needs a look. The tests should still pass unchanged, since the command stream sent to the host stays byte-for-byte the same.